Several schedule calculations pick the wrong next run time, and the tests do not cover these cases. A daily frequency that repeats every N minutes should count from its own start time, not from the top of the hour. It should never return a slot past its end time. A weekly schedule asked before its start week should run on the first matching day of that start week. A yearly schedule whose listed day does not exist in a month should move on to the next listed month's first listed day. Users rely on these times being exact.

The schedule tests already cover Mondays-and-Wednesdays weekly schedules and yearly day/month lists, but not the corners where the calculation probably goes wrong. I want to pin four cases down in `ScheduleTests`, next to the fixes in the scheduling code. First, a 15-minute `DailyFrequency` from 9:05 to 18:00: asked at 9:07, the next slot must be 9:20, counting from the start time. Probably the code rounds to the clock grid and gives 9:15. Second, the same step from 9:00 to 16:50: asked at 16:47, the next step would be 17:00, which is past the end. The end itself, 16:50, is not on the grid either. So the answer must be 9:00 on the next day, not 17:00 and not a clamped 16:50.

For `WeeklySchedule` with an interval of 2 on Mondays and a start date of D(1, 8), I ask from D(1, 1) at noon and from D(1, 5) at noon. Both must give D(1, 8). A query before the start must not count an earlier week as week one of the cycle, and the two-week step must not then skip the start week. I probably need a look at how the week index is computed when the reference time comes before the start date.

For `YearlySchedule` with days 5 and 31 in April and July, asking on April 10 must give July 5. April 31 does not exist, and it must not be clamped to April 30 or roll into May 1. The search moves to the next listed month and starts again from its first listed day. I keep each assertion to a single expected date so it says exactly what a user would see.